The designer code for this GUI form builds its start and stop combo boxes with a fully qualified ComboBoxEx from the ecs.sl1.EddSupport namespace. The form should instead use the ComboBoxEx type that the runtime GUI code resolves on its own, so it no longer depends on that external support namespace.

Right now InitializeComponent creates comboStop and comboStart as ecs.sl1.EddSupport.ComboBoxEx. That hard-wires this form in ZALVAREN.EddDtmSuite.Runtime.GUI to a type in another namespace. If the control is to come from the runtime's own code, the form has to stop naming that path. The fix is to create both controls with the unqualified ComboBoxEx and let normal name lookup find it, either in the enclosing namespace or through a using directive. I prefer this over swapping one fully qualified path for another, because it keeps the designer file loose, though the other controls nearby are written with fully qualified System.Windows.Forms names.

The field declarations for comboStop and comboStart probably still use the old qualified type, so I need to update them too, or the assignments will not compile. I should also check for a using directive or file that still pulls in ecs.sl1.EddSupport, because that could make ComboBoxEx ambiguous. A build plus opening the form in the designer should confirm that both combos resolve to the intended ComboBoxEx and still show their items.